When an author picks an image through the scenario creator's file picker, the target label should show just the chosen file's bare name, such as "face.gif". Today it may instead get the whole path or the wrong text, and scenarios need the plain file name.

SelectFile(PATH_FACE, Target) opens a modal file dialog rooted at the given folder and writes the result into the target control's Text. I still need to look at how it turns the dialog's answer into that text. The symptom points to the full path, or something derived from it, ending up in the label rather than the file name alone. The fix belongs in SelectFile itself: reduce the chosen file to its name, probably with IO.Path.GetFileName, rather than have each caller trim the path. I should also check whether other callers rely on the current form of the text.

The test has to drive a real modal dialog. I plan to create face.gif under PATH_FACE and start a timer that looks for the modal form, types the file's full path into the empty combo box, and clicks Open. It then asserts that Target.Text equals "face.gif". Typing the full path is the case most likely to leak a directory into the result, so it is the one the test should pin down.